Several native vector placeholder structs in the std namespace have opaque two-letter names: dd, dg, dh, di, dj, dm, ds, dy, ea and ns. Helpers such as cxi, eam and eae take pointers to these types, and a reader cannot tell which element type a helper works on without checking the stride and the casts. That makes it easy to pass the wrong container. The wanted outcome is that each of these structs carries a name that says it is a vector and what it holds. Nothing about layout or behaviour should change.

The file declares a long run of empty NativeCppClass structs in namespace std, and only dc has an explicit layout (Size = 32). The element type of each one can be read off its helpers. cxi casts to TASK_BACKUP_DISK_INFO* with a stride of 96, so dh is a vector of TASK_BACKUP_DISK_INFO. cwl returns VMWARE_CLONE_PERCENT* with a stride of 288, so dy holds VMWARE_CLONE_PERCENT. cwu and cxb return double pointers with an 8-byte stride, so dj and di hold pointers to the V2 and non-V2 VMBACKUP_DISK_INFO. ds yields sbyte*, so it is char, and ns yields byte*, so it is unsigned char. dg and dd go with TASK_RESTORE_DISK_INFO and TASK_DISK_INFO. I am reasonably confident about dm as VixDiskLibBlock and ea as BACKUP_POINT_PARAM, but I still need to check their use sites before I commit to those names.

I will rename the structs in place rather than add aliases or wrapper types. The types are empty markers used only through pointers, so a rename changes no layout. Aliases would leave both names in circulation. I am leaving dc, de, df and the other structs alone because I have not yet pinned down what they hold.

Every signature in the project that takes one of the old names has to follow the rename. That covers the Module1 partial files, including cvw, cwl, cwr, cxi, eam, eaq, eaz, eae, ecm, eco and ecs, along with the callees they forward to, such as dad, day, dbb, dbf, ean and ebm. Those callees probably live in other files, so I need to find them all. A clean build is the main check. A small test could also confirm that cxi at _Pos 3 lands 288 bytes in, that cwl at _Pos 2 lands 576 bytes in, and that ecs still returns 192153584101141162.